When the camera is told to look at a target, the orientation `DesiredRotation` produces comes out upside down. The "left" axis actually points to the camera's right, and the up axis follows it. The camera should keep the world "up" direction above the horizon, with left truly on its left, so the wrist aims correctly.

`DesiredRotation` builds its frame from three columns. The forward column `z` is the normalized vector from camera to target. The left column is normalize(z × WorldUp), and up comes from z × left, as the existing comment says. But forward × up gives the right-hand direction, not the left. Take a camera looking along +X with Z up: z × WorldUp is −Y, while left should be +Y. Up then becomes z × (−Y), which is −Z. The columns still form a proper rotation, but it is the intended frame rolled 180° about forward, so the image is upside down. Reversing the operands to WorldUp × z gives +Y, and the same z × left step then gives +Z. The doc comment should state the same operand order.

The parallel-to-up check keeps working because swapping operands only flips the sign, not the magnitude. So the same inputs still hit the same `LookAtUnreachableException`. How `RollOffsetDeg` is applied afterwards probably needs a look to confirm its sign convention still matches. A test should pin the +X/Z-up case: the columns should be +Y, +Z, +X and the determinant should be +1.